Some levels are won by killing a set number of one kind of enemy, such as level five's "消灭10只怪物即可快速通关！" goal of ten npc1. On several maps there are fewer of the counted enemy than the goal asks for, so the counter stalls and the level can never be won this way. Each map should carry enough of every enemy that one of its kill-goal levels counts, so that every goal can be reached in normal play. The enemies the map already places should stay as they are.

Map(m) lays out the background tiles and then places only the entries in Enemies[m]: each gets its name, position, the "GameController" tag and its Enemy component. Nothing relates that list to the kill-goal levels. If a map has only a few npc1 and the goal is ten, the counter stops short. The current level-five test only works because it checks for two kills.

Rather than lengthening each Enemies row by hand, I will add a second per-map table. Each entry gives a kind, id, object name and the total a goal needs: for map 0, npc1 at 10, npc4 at 8 and npc7 at 5, up to 30 for some kinds on later maps. Map() counts how many of each name Enemies[m] already carries and adds only the shortfall, so if a map already has enough, nothing is added. The extra enemies have to stay clear of the hand-placed ones. While placing those, I track the lowest y, starting from -30. Each new enemy then goes 2.5 further down, alternating between x -3 and 3, so they wait below and come up in turn. They get the same tag and Enemy setup, so they count like any other enemy. The names must match exactly, including "(Clone)" where it is used, because that is how existing ones are counted.

Tests: the level-five test should keep chasing after the first kills. The label should track the true npc1 kill count, and the win screen should appear at "10/10". A map with more enemies probably makes the 120-second level's chase take longer, so its step limit needs raising.